Several methods in the EtherCAT editor code use the same generic local name `obj` for quite different things. In one place it is the editor's host object, in another a device passed as a parameter, in another the slave being modified, and in another a child object during recursion. That makes these methods harder to read and review, especially the slave-update code, where a try/finally decides whether to write an object back. Please give these variables names that say what they hold. The behaviour must stay exactly as it is, so this is a pure readability cleanup.

The file reuses one local name, `obj`, across several unrelated methods, and a reader can't tell which object each one holds. In `CreateWatchParameter` it is the `IMetaObject` returned by `_editor.GetHost()`, whose `Object` is cast to `IDeviceObject2` to reach the IO application GUID. In `GetOnlineDevice` it is an `IDeviceObject` parameter that seeds a walk up through `ParentObjectGuid`. In the single-slave update it is the `IMetaObject` for `guidSlave`, fetched with `GetObjectToModify`. In `UpdateSlavesRecursive` it is each child read with `GetObjectToRead` while iterating `subguids`.

The slave update needs the most care. When the editor isn't open, the method fetches the object to modify inside a try block, and a finally block calls `SetObject` only if `obj` is non-null and `IsToModify` is true. When the editor is open, it takes the object from `edt.GetObjectToModify()` and saves through `edt.Save(true)` instead. Both branches declare their own `obj`. That is legal C# because the scopes don't overlap, but it hides the fact that both refer to the same slave, reached by two routes. I'll name both `slaveObject` so the two routes read as parallel, and so the release in the finally block clearly refers to the slave being written back.

Elsewhere I'll use `hostObject` for the editor host, `device` for the `GetOnlineDevice` parameter, and `childObject` in the recursive loop. In the loop that name matters: `childObject.SubObjectGuids` is what feeds the next recursion level, so the new name makes the tree walk obvious. Existing names that are already clear enough, such as `dev`, `devObj`, `o` and `edt`, stay as they are. Renaming those too would widen the change without helping much.

I could pull the duplicated modify-update-save sequence into a helper. I'd rather not. This is a rename-only change, and restructuring the try/finally would risk changing when `SetObject` runs, which is exactly the behaviour I must keep. A shared helper can come later if someone wants it.

Every new name is a local variable or a private method parameter, so callers are unaffected. The rename of `GetOnlineDevice`'s parameter doesn't change its signature for positional callers. Named-argument callers inside the file would be the only exception, and I should grep to be sure none pass `obj:`. I also need to check that no new name clashes with a field or another local in the same scope. I don't expect `hostObject`, `slaveObject`, `childObject` or `device` to collide, but the compiler will confirm it. Each rename has to cover every use inside its own scope, or the build breaks.

There is no new logic to test. The check is that the project builds and that existing behaviour holds. Changing the slave address should update the slave through either path, editor open or closed. The object should be released back through `SetObject` in the closed path. Recursive updates should still walk only children whose device type is `ETCConstants.SLAVE_TYPE`, and stop on the first failure. If these paths have tests already, they should pass unchanged. A simple before-and-after comparison of a slave update is enough assurance for a pure rename.